In the fuel-calculation code, plain arithmetic and loops are written in a roundabout way. Fuel used is computed through nested decimal.Subtract/decimal.Add calls, and loops copy each level into a throwaway local before adding it. This makes the code harder to read and review. Simplify it without changing results.

Right now UseVolume is computed as decimal.Subtract(decimal.Add(BeginVolume, FillVolume), EndVolume). The comment above it already states the formula: start plus fills minus end. The plain operators on decimals give exactly the same value, so I write BeginVolume + FillVolume - EndVolume and the line matches its comment. The two foreach loops over FuelLevels each assign the loop variable to a local named item and then add item to result. That local does nothing, so I add level directly. The loops still walk the same elements in the same order. This is the same cleanup being done across the other fuel-function files, so I keep it consistent with them.

I considered rewriting the loops as AddRange or LINQ, but chose not to. Keeping the foreach form keeps the change minimal and obviously behaviour-neutral. Decimal operators and the static methods are the same operations, so overflow behaviour does not change. A test should pin UseVolume for the 50 + 100 − 30 = 120 example and check that both branches return the levels unchanged and in order.